Two boss skills misbehave. Balensa's fire-arrow explosion only ever lands at two of its possible heights, so one lane is never hit. The satan orb's damage scaling multiplies the minimum twice and never touches the maximum, so at level 2 the minimum is four times higher while the maximum stays put. Both should behave as designed.

In the Balensa branch, the explosion's y position comes from yaxis[UnityEngine.Random.Range(0, 2)]. The integer overload of Random.Range excludes its upper bound, so only indices 0 and 1 ever come up. The intended set is probably three heights, so the bound should be 3. I still need to check that yaxis has exactly three entries, because a larger bound would index past the end. The better fix might be yaxis.Length, but keeping the literal matches how the rest of the routine is written.

In the satan orb routine, MinDmg is multiplied by times on two lines and MaxDmg never is. At times = 2 the minimum becomes four times its base and the maximum stays at its base, so the minimum can exceed the maximum and the damage range is inverted. The second line should scale MaxDmg, and the stale comment explaining the doubling should go. I am not adding a min ≤ max check, because scaling both bounds by the same positive factor keeps their order. A test should check that after scaling, MinDmg and MaxDmg are each exactly times their base values. It should also check that every yaxis index, including the last, can be chosen.